The POS payment dialog only lets a sale be settled with one payment method, chosen from the "Bayar Dengan" list. Customers often want to split a bill, for example part cash and part card, and cashiers cannot record that today. They end up booking the whole amount to one method, so the accounts for cash and cards no longer match what was received. The dialog should offer an optional way to enter an amount for each available method. The paid total and change should follow the sum of those amounts, and each amount should be saved against its own method's account.

The payment form now holds a single-method layout. There is the `cbBayarDengan` combo, the card panel `pnlKartu`, the `txtBayar` amount box, `lbKembali` for the change, and `cbCetakStruk` at (130, 250). The client area is 421 by 320. When the user saves, `SimpanPembayaran` fills `POSVar` and calls `frm.POSRetail.SimpanTransaksi(POSVar._isCetakStruk, null)`. So whatever `SimpanTransaksi` can do with its second argument is never used from this dialog, and the data has no place to record more than one method per sale.

I want the split to be opt-in so the common one-method flow stays as it is. A checkbox, `cbMultiPayment`, next to the print-receipt checkbox at (260, 250) fits the existing row. Below it goes a grid, `dgvMultiPayment`, at (20, 276), 380 by 110, hidden until the box is ticked. The client height grows from 320 to 430 to make room for it. A separate pop-up form would also work, but it means another window and another place to carry results back. An inline grid keeps the sum and the change visible on the same screen.

The grid gets four columns: `NOINDEX`, `NAMA`, `AKUN_PEMBAYARAN` and `JUMLAH`. The id and account columns are hidden but travel with each row, so the save code can book each amount without another lookup. `NAMA` is read-only. Users cannot add or delete rows, because the rows are the methods loaded into `PublicTableAdapter.dtMultiPayment` at login, filled in the form's load code with a zero amount. Because the grid implements `ISupportInitialize`, it needs the `BeginInit`/`EndInit` pair in `InitializeComponent`. I am adding the columns in code inside the designer method. The visual designer probably will not round-trip that perfectly, which is worth keeping in mind if someone edits the form there later.

The behaviour lives in the code-behind. Ticking the box shows the grid, disables `cbBayarDengan` and makes `txtBayar` read-only. Ending a cell edit sums the `JUMLAH` cells into `txtBayar` using `MyFunction.FormatCurr`. On ticking the box I call that summing handler with a null event argument, which is fine because the handler ignores it. `SimpanPembayaran` gains an optional grid parameter that defaults to null and passes it to `SimpanTransaksi`. Before the call, `POSVar.isMultiPeyment` is set to 1 or 0. The name is spelled oddly, but I keep it as it is, since other code probably reads it by that name.

Edge cases. The grid is passed even when the box is unticked, so `SimpanTransaksi` must rely on the flag and not on a non-null grid; that still needs a look. Rows left at zero should probably not become ledger lines. I also need to check how `MyConvert.ToDouble` treats blank or non-numeric cell text. Whether `HitungKembali` runs when `txtBayar` is changed in code, and not only by typing, also needs checking, or the change label will go stale. Unticking leaves the grid's sum in `txtBayar`. The user can type over it, but I should confirm that is acceptable.

A test should tick the box and confirm the grid appears, the combo is disabled and the amount box is locked. Then it should enter amounts in two rows and check that `txtBayar` shows their sum and the change updates. Saving should produce one payment entry per non-zero row, each against its own account. Finally, it should confirm that with the box unticked the sale saves exactly as before, against the single method chosen in `cbBayarDengan`.